DeleteChild has a contract: passing null should clear every child of the object. On the coupling port details class, and on many similar domain classes, it does not do that today. A null argument clears only the first child, in this case CouplingPortStructuralElements, and the method returns before reaching the rest. Callers who reset an element this way are left with stale children. Passing null should clear all children. Passing a specific child should still remove only that child.

Every branch in DeleteChild is guarded by "objectToBeDeleted == null || <match>", so a null argument is clearly meant to fall through all of them and clear each child. But each branch ends in an unconditional return. With null, the first branch (CouplingPortStructuralElements.DeleteChild(null)) runs and the method exits. EthernetPriorityRegenerations, EthernetTrafficClassAssignments, GlobalTimeProps, RatePolicys, VlanTranslationTables and whatever follows are never touched. I'm keeping the guards as they are and making each early exit apply only when a real object was matched: "if (objectToBeDeleted != null) return;". A non-null delete still stops at the first hit. A null delete now runs through every branch. Dropping the returns completely would look simpler, but it changes the non-null path. Later checks such as the GlobalTimeProps identity test would then run after a match, and I'd rather that path stay exactly as it is.

The same pattern runs through many sibling classes, and some of them use an "else if" chain that has the same short-circuit effect. Those need the same fix, and the remaining generated implementations still need a sweep. A test should call DeleteChild(null) on a populated instance and check that every collection is empty and every single-valued child is null. A second test should delete one specific list member and check that all the other children are untouched.